The Box integration has three problems. Resolving a folder path can return a wrong folder when a path segment doesn't exist instead of reporting it as missing. A 401 response doesn't clear the stored token the way it should. File modification times are parsed with the device's current culture, so they can come out wrong or fail to parse on non-English locales. All three should behave correctly and consistently.

In the path-resolution loop, each segment's child id is looked up. When a segment isn't found and folder creation is requested, the method creates the folders and returns. When creation isn't requested, the loop just continues and ends up returning the last id it resolved, which is a parent folder rather than the requested one. I'll return null as soon as a non-empty segment has no child id, so callers see "not found". Empty segments, such as those from leading or trailing slashes, still pass through unchanged.

On a 401, the code calls DisableAccessToken(). I want the token cleared directly by setting AccessToken to null, which probably also drives persistence through the property setter. That still needs checking.

For modified_at, DateTime.Parse currently uses the current culture. Box returns ISO timestamps with offsets, so I'll parse with the invariant culture and AssumeUniversal plus AdjustToUniversal; the result stays marked as UTC.

Tests should pin down three things: lookup of a missing subfolder returns null, timestamp parsing gives the same UTC value under a non-English culture, and a 401 leaves AccessToken null.